This view's code-behind carries using directives that nothing in the file relies on, and it spells out a delegate type where inference would do. Across the views this clutter hides real dependencies and adds noise to warnings and reviews. The file should compile and behave exactly as before, only leaner.

In OnAppearing, when BindingContext is null, the view gets MasterPageViewModel.HomeViewModelFactory into a local typed as Func<HomeViewModel>, calls it with null-conditional invocation, calls Appear on the result, and returns. The namespaces ObvaVex.ComponentsWorkspace.Entities, ObvaVex.StaticData and ObvaVex.IgnoreUnity are imported, but I believe no type from them is used here. I still need to check that against the full file or the compiler's unused-using diagnostics before I drop them.

I'm changing the local to var. The factory property already fixes its type, so the explicit Func<HomeViewModel> adds nothing, and the sibling views get the same edit. I'm keeping the null-conditional func?.Invoke() here, while the other views call func.Invoke() directly. Behavior must not change, so a null factory has to stay harmless. A build with no new errors is the main check. A smoke test should confirm the null-BindingContext path still calls Appear on the home view model.